The native messaging host has a few misspelled local and field names. In the message sender, the stdout stream variable is called "nativeMessagingpStdOut", with a stray "p". In the app message receiver, the reading task field is "readingtask" instead of camel case. These typos make the code harder to read and search. They should be fixed without changing any behaviour.

In BrExtMessageSender, the method that writes a framed message opens standard output with Console.OpenStandardOutput. It stores the stream in a local named nativeMessagingpStdOut. That local is then used for the four WriteByte calls that emit the little-endian length prefix, the Write of the UTF-8 payload, and the final Flush. The extra "p" is a plain typo. It probably slipped in from "Stdp" or similar, but that is unclear. Either way, it makes searching for the stdout handling awkward. I'll rename it to nativeMessagingStdOut everywhere it is used in that block. Because it is a local, nothing outside the method refers to it. In AppMessageReceiver, the field readingtask breaks the camelCase convention the other fields follow. I'll rename it to readingTask at its declaration, in the constructor assignment, and in Start. It is private, so the rename stays inside that class.

This is a rename only. The byte order of the length prefix, the use of outputBuffer.Length as the UTF-8 byte count, the flush after each frame, and the exception handling all stay as they are. The compiler will catch any usage I miss, so a clean build is the main check. Existing tests should keep passing unchanged. If there is a test that pins the frame format, for example that a 300-byte payload produces the prefix 2C 01 00 00, it is worth running to confirm nothing moved.